The string ID enum is inconsistent. The same text, such as Add, Frequency or Cancel, exists under several entries with different naming styles (IDS_, SID_, str_ID_, TSID_, bare names). Translators end up maintaining duplicates, and developers can't tell which entry is the right one. Shared strings should be consolidated into single entries grouped by area, and every caller, including the print options view model, should use them with unchanged visible text.

The print view model's localized properties look up their labels through `LanguageReader.Instance.GetString` using old flat IDs: PRINT, PAGE_SIZE, COLOR_MODE, CANCEL and PRINTER. Elsewhere the project is moving generic words under `Common_`, dialog-button words under `MessageBox_` and units under `Unit_`. The prompt dialog, for example, is switching to `MessageBox_Cancel`, and several view models use `Common_Add` and `Common_Frequency`. When the old duplicate IDs go away, these properties would stop compiling, or would resolve to stale entries. So I point Print, PageSize, ColorMode and Printer at the `Common_` entries and Cancel at `MessageBox_Cancel`. That way this Cancel button shares its text with the prompt dialog's Cancel and doesn't keep a private copy.

PAGES_MODE, COPIES_MODE, TOTAL_PAGES and PAGES have no consolidated counterpart that I can rely on yet, so I leave them alone rather than guess a mapping. The total-pages string, with its null-conditional page count, keeps its current composition. The enum file and the translation resources also need updating so the new IDs carry the same text in every language. I still need to check that no other caller references the retired names. A test should resolve each localized label through `LanguageReader` in each language and confirm it matches the text the old ID produced. It should also confirm that none of them returns a missing-string fallback.